The obsolete-constructor warning on Gtk classes such as WindowHandle reports the diagnostic ID "SelbeRa1007" and points to a documentation page under a selbera host. Users should get the project's real diagnostic ID, "GirCore1007", and a working link to the gircore docs page that explains it.

Right now the params constructor of WindowHandle, which takes GObject.ConstructArgument[] and forwards to CreateLegacy, carries a System.Obsolete attribute. That attribute has DiagnosticId "SelbeRa1007" and a UrlFormat on selbera.github.io. The ID and host are wrong. Anyone suppressing the warning by ID would have to use the odd name, and the link probably leads nowhere useful. The message text is fine, so I change only the DiagnosticId, to "GirCore1007", and the UrlFormat, to the matching gircore.github.io diagnostic/1007 page.

The same stale attribute appears on sibling classes, including WindowGroup and WindowControls, so they need the same fix. I still need to search the whole project, and any generator template that emits this attribute, for other "SelbeRa" occurrences. Otherwise the bad ID will come back. A test should check that the compiler reports GirCore1007 when these constructors are used, and that `#pragma warning disable GirCore1007` suppresses the warning.